The database access class marks every exception it rethrows with a HelpLink of "894", typed as a bare string literal in every catch block. It also builds the "Campo {0} no existe." message inline each time the column-reading helpers fail. The same values are repeated dozens of times, so changing the code or the wording means editing every block and risks missing one. These error codes and messages should come from the shared message definitions the framework already keeps, so SQL errors stay consistent with the rest of the framework and there is one place to change them.

This class has two kinds of methods. The first kind reads a typed value from a field, parameterized by `campo`. These catch FormatException, InvalidCastException, sometimes OverflowException, and finally a general Exception. In each catch block the code sets `ex.HelpLink = "894"` and rethrows a new Exception wrapping the original. The general catch uses the message `string.Format("Campo {0} no existe.", campo)`. The second kind runs commands against the database. These catch ArgumentException and SqlException, set the same "894" HelpLink, and rethrow with the original message.

The problem is duplication. "894" is a magic number repeated in every catch block. It presumably marks the error as coming from the SQL layer, but nothing in this file says so. The field-missing message is also copied in every reader method. If the code or the Spanish text changes, someone has to find and edit every copy. Other layers probably do not share the value, so drift is likely.

I want to pull these values from the framework's shared message holder, `Mensajes` in `Evveto.FrameWork.Utilidad`. That means adding a using directive for that namespace. Every `"894"` becomes `Mensajes.SQL`, and the inline format string becomes `Mensajes.SQL_CAMPO_NO_EXISTE`. I still need to check that `Mensajes` exposes both members with these names. `SQL` must equal "894" so nothing changes for anyone who inspects HelpLink. `SQL_CAMPO_NO_EXISTE` must keep a `{0}` placeholder so `string.Format` with `campo` still works. If either member is missing, it must be added in that other file. I would rather reference an existing shared class than declare private constants in this file. Private constants would only move the duplication around, while the shared class lets other components use the same codes.

I could also merge the repeated catch blocks into one helper or an exception filter. That would change more structure than needed and make review harder. The behavior here is identical, so the lowest-risk step is a literal-for-constant swap in place. Catch order, the wrapping with `new Exception(ex.Message, ex)`, and the exception types caught all stay as they are. Some reader methods catch OverflowException and others do not, and I keep that difference as it is.

There is one subtle point. If `Mensajes.SQL` is a `const`, its value is compiled into this assembly. If it is a `static readonly` field or property, it is read at runtime. Either way the observable HelpLink is the same, provided the value matches. If `SQL_CAMPO_NO_EXISTE` ever lost its placeholder, `string.Format` would still run but would drop the field name. If the format string got extra or malformed placeholders, `string.Format` would throw a FormatException inside the catch block. So the placeholder matters.

A test should make one reader method fail on a nonexistent column. It should assert that the inner exception's HelpLink equals "894" and that the outer message reads "Campo X no existe." with the column name filled in. A second test should make a command method fail with a SqlException or ArgumentException, for example an invalid command text or a null argument. It should assert the same HelpLink on the inner exception and that the original message is preserved. These tests pin the observable contract no matter where the constants live.